The loops that load folders and bookmarks from the database split each record into parts. They use generic names like `str` and `strArray`, so a reader has to work out what each record is and which index holds which field. I'd like these variables renamed to say what they hold. This makes the form easier to maintain, and the behaviour should stay exactly the same.

There are two loops. One walks the strings returned by `clsDB.FillListView()`, splits each on the '\b' character, stores field 0 in `folderIDs` and adds field 1 to `cmbFolders`. The other walks `clsDB.FillBookMarks(...)` for the selected folder's ID and splits each string the same way. Field 0 becomes a new `lstBookmarks` item, and fields 1 and 2 become its subitems. Both loops call the loop variable `str` and the split result `strArray`. That says nothing about the content. It also makes the two loops look interchangeable when one handles folder records and the other bookmark records.

I'm only renaming locals, to `folder`/`folderFields` and `bookmark`/`bookmarkFields`. I considered going further, for example pulling the split-and-index logic into a helper or parsing records into small typed objects. That would change structure, and I want a pure readability edit here. The separator, the index positions and the order in which items are added stay as they are. The loop variables are scoped to their own blocks, so nothing else in the file refers to them and nothing else needs to change. There is no behaviour to test. Loading folders and bookmarks should look identical before and after, and a successful compile plus a quick manual check of the combo box and list view is enough.